Report HTML files for events are filed under the generic user-file category. Other Supervisor file properties use purpose-specific categories, such as the report-file category used for camera report images. These report HTML files should be classified as report files so storage and handling treat them consistently.

Today the ReportFile property in this events class is tagged with FxFileType.UserFileType and the "html" extension. Other Supervisor classes are being moved to specific file types. Unit traces go to UnitTraces, unit and template configuration go to UnitConf, and the report event's image file uses FxFileType.ReportFile. Leaving this HTML report as a generic user file means it probably lands in the wrong storage bucket or is handled differently from the other reports. So I switch its FileType to FxFileType.ReportFile. NoDB, NoUI, Cloned and the "html" extension stay as they are.

While here, I drop the usings for Plugins, ScreenClasses, Sites and UI.Exceptions. I add CymeNix.Supervisor.Patrol, which this file probably now needs. I still need to check that nothing left in the file relies on the removed namespaces. A test should confirm that ReportFile's attribute reports ReportFile as its type. It should also confirm that saving and loading an event stores the HTML under the report-file location. Files already stored as user files may need migration; that still needs a look.